Test result titles and error descriptions in the PD common checks currently take their enum text from the raw member names, e.g. Common_Check_PD_14 and Control_HardReset. This text shows up in reports. It should match the name each value declares for display, the same way across all checks and procedures.

In the init block for COMMON.CHECK.PD.14, the ValidationResult title comes from CommonValTypeEn.Common_Check_PD_14.ToString(). The assertion title and the error-element description pass MsgType.Control_HardReset straight into string.Format. That means the enum's default ToString is used, so reports show the raw identifier instead of the name declared for that value. I'm switching each of these three spots to DeclaredName(). I'm not adding attribute lookups in each file, because the other common procedures are moving to the same call. The change touches only text. The TestAssertionDesc "COMMON.CHECK.PD.14#1" and the UpdateDescriptionID call stay as they are.

The easy thing to miss is implicit formatting. Any enum passed to string.Format, concatenated, or interpolated still calls ToString quietly, so I need to find those sites as well as the explicit ToString calls. I should still check whether DeclaredName falls back to the member name when no declared name exists. A test should build this check and compare the ValidationResult, Assertion_1 and ErrorEle_1 text against the declared names.